In the input component's render method, the local flag that says whether the current text is an array value is named as if it meant "part of a table", and it is PascalCase like a property. That misleads readers about what it holds and where it comes from. Give it a clear, conventional local name while keeping rendering behaviour exactly as it is.

On every render, the method computes a bool from IsArrayValues(CurrentValueAsString) and stores it in IsValuePartofTable. It then uses that bool in four places. It combines it with IsEditable == false to get enableReadonly. It decides whether to open and later close the "input-group edit-textfield-icon" wrapper div. It also takes part in the condition that shows the Edit button alongside AllowEdit and InitialInputValue. The name says "table", but the check is about array values. Its PascalCase form also makes it look like a component parameter or property, which is confusing next to real properties such as IsEditable and AllowEdit.

I plan to rename it to isArrayValue. That matches the helper it comes from and follows camelCase for locals. This is a pure rename. Every use has to change together, including the opening and closing of the wrapper div, or the method will not compile. No expression or operator changes, so each condition evaluates the same way it does now. Existing render tests should pass unchanged. A useful check is that an array value still produces the wrapper, the readonly state and the Edit button exactly as before.